The names in the device-write code in Form1 are confusing. WriteToDevice takes a parameter called type_device, but it actually picks which configuration file to send: sensors, events or menu. It has nothing to do with the kind of device. The button handlers that reset counters, change the password, set the time, reset the time counter and trigger an update also keep each Modbus result in a variable called sbusResponse, which does not describe what it holds. Anyone reading or extending this code has to work out what those names really mean. The names should say what the values are, and behaviour must not change at all.

WriteToDevice takes a byte named type_device. It switches on that value with cases SENSORS_FILE, EVENTS_FILE and MENU_FILE to load Sensors.ini and the other files. It compares it against the same constants to enforce CONFIG_SENS_MAX_SIZE, CONFIG_IVENTS_MAX_SIZE and CONFIG_SLOTS_MAX_SIZE. It also passes it to GetWRAddreses to get the length, CRC and data addresses. In every place the value is a file selector, so "type_device" misleads. A reader could think the tool supports several hardware variants. ReadFromDevice uses the same name for the same purpose, and its doc comment still says "type_device (0, 1 or 2)". I'll rename it to file_type in both methods. In the ReadFromDevice comment I'll refer to the named constants instead of bare numbers, so the comment stays correct if the values ever change.

The click handlers Fall_Countersbutton_Click, the password-change handler, Set_Time_button_Click, Reset_time_counter_button_Click and Update_button_Click all follow one pattern. They build a Modbus object named MyModBus and call WriteSingleRegister several times, storing each result in sbusResponse. The checks treat -1 as a wrong password or an unknown error and 0 as no link to the device. After the password check, the time handler simply requires 1. The value is a return code, so return_code says exactly that. I'll shorten MyModBus to mb for these local instances. WriteToDevice assigns MyModBus without a local declaration here, so it is probably a field. I'll leave that one alone, because renaming a field touches more of the class than this cleanup needs.

I considered going further: turning the repeated check-close-show-enable-goto lines into a helper, or replacing the byte parameter with an enum. Both would be better design. Each would also change control flow or signatures that GetWRAddreses and other callers rely on, and this task is only about naming. A pure rename keeps the review trivial and the risk close to zero. The goto End structure, the message strings, the register addresses and the checks stay as they are.

Edge cases are mostly about collisions and completeness. I need to check that no other local or field called file_type, return_code or mb already exists in these scopes, or the compiler will complain or, worse, bind to something unexpected. Every use inside each method has to be renamed, including the size checks that use a non-short-circuit & with file_type; those stay as written. GetWRAddreses keeps its own parameter names, and calls into it are unchanged apart from the argument name.

Beyond the ReadFromDevice parameter, switch and GetWRAddreses call, and its doc comment, nothing else should need touching. I'll search the project for the remaining type_device and sbusResponse names and decide on each one. Callers of WriteToDevice and ReadFromDevice pass positional arguments, so they are probably unaffected. I'll still confirm none uses a named argument like type_device:, which would break on a rename.

There is no behaviour to pin down beyond "nothing changed". The build must succeed, and a manual run against a device or simulator should show the same results. Writing each file type still respects its size limit. The password, counter-reset, time-set and update buttons still show the same messages for return codes -1, 0 and success. A read still writes Sensors.ini, Events.ini or Menu.ini according to the constant passed in.